Buying out a city's population can be ordered again while the empire's buy-out cooldown is still running, and nothing stops an empire from buying out, or sacrificing, the population of a city that belongs to someone else. These orders should be refused up front and cost nothing. Separately, when a city's population is raised directly, its growth stock should stay the same fraction of the way to the next worker. Right now it overshoots.

The buy-out preprocessing in DepartmentOfTheInterior casts the entity to City and then only asks the treasury whether the city's empire can pay GetPopulationBuyOutCost. It never compares city.Empire with base.Empire, never consults CanBuyoutPopulation, and never reads PopulationBuyoutCooldown. The sacrifice preprocessing checks that population is at least 2, but it also ignores who owns the city. I will reject all of these in preprocess, so the ticket comes back PreprocessHasFailed before any money moves. Checking later would leave the treasury side probably already touched. For growth, ForceGrowthToCurrentPopulation computes the fraction of the old span that the stock covers. It then multiplies that fraction by the whole growth limit of population + 1 instead of by the span between population and population + 1, so the carried-over stock lands too high.

The existing buy-out test already leaves the cooldown at 3 and population at 2, so I can extend it. I first give the empire 1000 extra money so that no refusal can come from being unable to pay. Then I post a repeat buy-out by the owner, a buy-out by another major empire, and a sacrifice by that other empire. Each ticket must fail in preprocess, money must stay at 1100 minus the first cost, and population must stay 2. For growth, I set the stock to 40, raise the population to 3, and call ForceGrowthToCurrentPopulation with 2, which is probably the previous population. The stock should come out at 91: half of the 60 to 120 span, plus 1.